The add-account window keeps the account it is configuring in a field called `b`, and its constructor parameter is also `b`. The same one-letter style shows up elsewhere, for example `bo` for a user's list of blogs. These names make the code hard to read and search. Give them descriptive names without changing any behaviour, so the code is easier to maintain.

Right now `AddAccountWindow` takes a `BlogUser b` and stores it in a field that is also named `b`, using `this.b = b`. Every later use reads `b.username`, `b.password`, `b.setSubmitAddress`, `b.authenticate ()`, and finally `xpu.blogUsers.Add (b)` in `addaccount`. The window title comes from `b.blogTypeName ()` in the base constructor call. A single letter says nothing about what the object is, and searching the file for uses of `b` is useless. I'll rename both the field and the parameter to `blogUser`, which matches the type. I'll keep the `this.blogUser = blogUser` assignment, because the parameter shadows the field.

This is a rename only. Logic, order of calls and the window title string stay exactly as they are. Since the field is private to the class, nothing outside it should reference `b`. I still want a quick check, and a build will confirm it. In the same sweep I'm renaming `bo` to `userBlogs` in the loop that collects blogs from every `BlogUser`, and probably a few similar short names in other files. There is nothing new to test. The existing behaviour should hold: authenticating still fills in credentials and the submit address when the address bar is shown, and adding still appends the same object and saves.